The SELRIVAN temperature class doesn't follow the naming conventions the rest of the library uses. Its two raw temperature byte fields have no member prefix, so inside the class they read like locals, even though every other private field in these classes is prefixed. Its region header also spells "FIELDS" as "FILEDS", the same typo several sibling classes have. This is a consistency cleanup across the SELRIVAN message classes. Names and region labels should follow the house style so the code is easier to read and search. Public behaviour, encoding and API must not change.

The temperature class keeps two raw bytes, u8_cpuTemp and u8_boardTemp, which hold the temperature offset by 40 °C. The constructor fills them from the first two data bytes, and the copy constructor copies them raw. CpuC and BoardC convert them by adding TempOffset in int and casting to short. The Data property lazily builds and caches a read-only list of the two bytes, CPU first. The other private field in the class is already named mc_rodata, and sibling classes use mu8_ for byte members. Only these two fields break the pattern, and in the getters they are easy to mistake for locals or parameters.

I will rename both fields with the mu8_ prefix and fix the "PUBLIC FILEDS" region header and footer to "PUBLIC FIELDS". This is a purely mechanical rename. Every reference has to be updated in the same pass: the switch cases in the constructor, both sides of the copy constructor (including the oc_copy access), the two temperature getters, and the collection initializer in Data. The fields are private, so nothing outside the class can reference them. I still want to check the rest of the file for any stray use the compiler would catch anyway. I also want to check that no reflection or serialization in the project relies on field names, which would probably be unusual here.

The same sweep applies elsewhere. Other classes fix the region-name typo and rename local lists and strings from co_ to c_. The multi-function input class renames a temp from an s64 to an f64 prefix because it holds a floating debounce time. I am keeping this class's change limited to naming. I will not take the chance to, say, resize the List initial capacity in Data (it passes Count, which is 8, for a two-element list). That would mix behaviour with style.

A test should confirm that nothing changes behaviourally. Raw 0 should still yield -40 and raw 255 should yield 215 for both CpuC and BoardC. A copied instance should report the same values. Data should still contain exactly the two raw bytes in CPU-then-board order and return the same cached instance on repeated reads.